When a music chart or its audio can't be downloaded, fetching music data never reports the failure. The caller passes a failure action but it is never called, so the game waits forever. A failed download should invoke the caller's failure callback so it can recover.

Today GetMusicData in MusicInterfaceGetMusic accepts a failedAction, but nothing uses it. The CriAcbAccess for the audio cue sheet and the JsonAccess for the chart are both built with null as their failure handler. A missing resource therefore only ever leads to a success path that never comes, and the endCallback is never reached. I'll keep an Action<Access> field that wraps failedAction, ignoring the Access argument, or holds null when no action was given. That one field goes to both accesses. Because of this, the path that skips the audio when criBgmSheetName is already set still reports a failure in the chart fetch.

The test extends the RhythmRuleTests case. It turns off the server's BlankResources so that the resource really is absent. It sets criBgmSheetName from the live's music so that only the chart JSON is requested. Then it calls GetMusicData with a stub MstLiveData and checks that the failure flag becomes true within 600 iterations of PlayerLoop.RunUntil. What this pins down is that the callback fires rather than hanging.